In the email news output's configuration rule class, the serialization key for the subject template is named differently from its siblings. Every other key constant carries a key suffix, but this one does not. That makes it read like the template text itself rather than the name it is stored under. I want the naming made consistent so the serialization code reads clearly. Stored data must stay readable.

EmailConfigurationRule keeps its serialization keys as private string constants. STORAGE_TIME_KEY, MESSAGE_TO_KEY and SELECTED_FEED_KEY all end in _KEY. The subject one is just SUBJECT_TEMPLATE, and it holds "SubjectTemplate". The constant is used in two places. The deserialization constructor passes it to info.GetString, and the serialization method passes it to info.AddValue. Beside the SubjectTemplate property, the bare name reads as if it were the template itself, which is misleading.

I'll rename the constant only and leave its value "SubjectTemplate" untouched. The stored key is what serialized data depends on, so data written before the rename still deserializes. Changing the string to match some other convention would break existing saved rules, so that is not an option. Because the constant is private, only those two uses in this class need updating. This is part of a wider naming cleanup: misleading locals elsewhere are being renamed as well, such as a "deleteColumn" that really refers to the edit column and a "cueForm" that is a rule form.

There is no behaviour to change. A round-trip test that serializes a rule and reads it back should confirm the subject template survives. Ideally it should also check that the key written is still "SubjectTemplate".